When a device query gets no reply, the method returns -1 but leaves the query session the device was put into open. The next command then lands in the wrong mode. Failed queries should close that session. The busy flag should also cover the whole exchange.

Several query methods open a session and then read StrReceiver. If it is still empty after the wait, they return -1 straight away and never send E. The grating request sends "Q" first, so the device probably stays in query mode after a timeout, and later commands misbehave. I'll send "E" followed by a carriage return and wait 1500 ms before each of these early -1 returns. That matches the other file, which gets the same fix for its empty-reply path. I considered closing the session from the caller, but each method knows its own session state, so the fix belongs at each return.

Two busy-flag slips need fixing as well. The grating request never sets BlnBusy to true before sending "Q". The branch that sends "E01" clears BlnBusy in the middle of the method, before the later read still in flight. I'll set the flag at the start of the grating request and drop the early clear. That way the only clear on that path is in the empty-reply check or further on, and those later paths still need a look. Tests should feed an empty reply and check that E is sent and -1 is returned. They should also confirm BlnBusy stays true across the E01 branch until the reply check.